Some local variable names in the interpreter's reserved-area page, in the code that picks a document and sends a translated one, do not say what the variables hold. `JsonString` holds a plain-text server reply or an error message, not JSON. `nomeDevice` holds the current culture's language display name, not a device name. The file extension variable uses an English abbreviation while the rest of the code uses Italian names. These names mislead anyone reading the error-report code. The variables should be renamed to describe their contents, with no change in behaviour or in the text of any message or report.

This is a naming cleanup, so the first thing to settle is what each variable actually holds. In the file-pick handler, `ext` holds the result of `System.IO.Path.GetExtension(file.FileName)`. It is compared exactly against ".pdf", ".docx" and ".txt". In the connection-error branch, `linguaNomeDevice` joins the upper-cased `linguaDevice` code, " - ", and `CultureInfo.CurrentCulture.DisplayName`, and is placed after the "Lingua Device:" label in the HTML sent through `Utils.InviaErrore`. In `InviaDocumentoTradottoCompleted`, `JsonString` holds either the UTF-8 decoded upload result or "error: " plus the exception message. The code then tests it with `Contains("error")` and exact `Equals` checks. The server-error branch of that handler also builds `nomeDevice` from `CurrentCulture.DisplayName`.

The problem is that several of these names say something untrue. `JsonString` suggests parsed or parseable JSON, but the code treats it as a raw reply and compares it to fixed Italian sentences such as "Nessun documento tradotto da inviare" and "Errore invio email". `nomeDevice` suggests a device model name, but it holds a language display name. `ext` breaks with the Italian naming used elsewhere in the file, such as `lblMessaggio`, `linguaDevice` and `idInterprete`. Someone reading the error-report code could easily think the report contains device information it does not contain.

I plan to use `estensione` for the extension and `response` for the upload reply. `response` is neutral and fits the fact that the value can be either a server body or an error string. I will use `nomeLinguaDevice` for the culture display name in the upload handler, because that is what the value is. In the connection-error path I will shorten the combined string to `lingua`. It holds both the code and the display name and sits beside the "Lingua Device:" label, so the shorter name reads cleanly. Another option is to pull the repeated `CurrentCulture.DisplayName` lookup into a shared helper. That would change structure rather than just names, so I am keeping this to renames only.

Edge cases barely come into it, because every use of each variable sits inside its own method. Still, I have to rename every reference. `JsonString` appears in the `Contains` test, in the report concatenation, and in both `else if` comparisons, and missing one would break the build. The behaviour around these variables stays as it is. The extension test is still case-sensitive. The "error" substring test still comes before the exact matches. The report labels and screen names, "AreaRiservataInterpretePage/InviaDocumentoTradotto" and "AreaRiservataInterpretePage/InviaDocumento", keep their exact text. Any change to those belongs in separate work, not in a rename.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still search the project to make sure no partial class or generated code uses the same names in a way that might collide.

A test, if this page has any coverage, should check that the outputs are unchanged. The extension check should accept ".pdf", ".docx" and ".txt" and reject other extensions the same way it does now. The completed handler should send the same report text to `InviaErrore` for a reply containing "error". The two exact replies should still select their localised messages. Since the change only touches names, a clean build plus these checks is enough.